Several game behaviours are wrong or untested. In Reflex mode the next round starts the moment a lit cube is hit. The hit cube should stay in its activated look until the controller leaves it, and only then should a new cube light up. Semitone piano keys look like tone keys until they are first played. All mode settings panels show in the menu at once. Stroop colour choices appear in French even when the game is in English. After a restart, such as changing the wall size, the on-screen percentage still shows the previous score. The game tests should pin each of these down.

Right now, when a Reflex cube is hit, CubeTextColorAction sets the renderer to _Behaviour.ActivatedMaterial, clears NeedActivation and calls _Behaviour.Restart() all at once. The player barely sees the activated material, and a new cube can light up while their hand is still inside the old one. I want the restart to wait for the controller to leave. I'll add an OnTriggerExit that calls Restart() only when three things hold: the mode is REFLEX, the cube is still showing ActivatedMaterial, and the collider is "Controller (left)" or "Controller (right)". A fixed delay would also space the rounds out, but it doesn't match what the player's hand is doing. The guards matter. Leaving a cube that was never hit must not restart, and neither should other colliders brushing past.

The Reflex test therefore changes. After the touch and 2.6 seconds, the hit cube should still be "Activated" and no cube should need activation. After a simulated OnTriggerExit and another wait, exactly one cube should. Restarting also exposes a score bug. TextColorBehaviour's restart resets CorrectPressed and TotalPressed but not CorrectPressedPercentage, so the ScoreGP text keeps its old value. Moving the SizeMultiplier slider should restart the session, probably through the wall configuration handler; that needs a look. Afterwards I'll check that Debug reads "Score: 0 / 0" and the ScoreGP text reads "0". Resetting the percentage alongside the two counters is enough.

For the piano, GridGenerationScript tags each holder "Tone" or "Semitone", but the cube keeps whatever material it was built with. Calling the cube's CubeSequenceAction.ReleaseCorrectPianoNote() right after the pitch is set reuses the existing rest-state logic, so I don't need a second place that maps tags to materials. The Sequence test should assert that key 0 shows "Tone" and key 1 shows "Semitone" before the game starts.

In the menu, the test scene builds ReflexContainer and StroopContainer active. They should start hidden so that only the current mode's panel shows, and a MenuTests assertion should check that at startup. Every menu or Stroop test that reaches into StroopContainer now has to pick mode 2 first. The matrix-field range test needs its Stroop half moved after that mode switch.

The colour lists in the test scenes are always French, while the materials keep their French names. I'll make the option labels follow I2.Loc so English shows "Red", "Yellow", "Green" and so on. The Stroop test can then choose index 2 in the menu dropdown through the session setup and expect "Press the Green text". Setting the in-game ColorDropdown to 3 should change the prompt to "Press the Blue text". That covers both the menu and the in-game ways of picking the colour.